The installer's UI tests can start the form and click through it. They have no way to exercise the paths that need a real Blade Runner disc: finding the disc at a mount point, then copying the BASE and CD folders, patching and launching the batch file. We need the tests to present a sample disc layout with several CDs and clean it up afterwards, so that the full install flow gets covered.

The UI helper module offers a few things today. There is a wait loop, a Click helper that invokes OnClick through reflection, and a MessageBoxes class that uses a timer to capture dialog texts. Nothing in it can run an external program or make temporary folders, and nothing can put a disc where the installer's source detection will look for it. The new install tests need all of that, and also a fake patchblade.bat on PATH that is marked executable. So I am adding a general Run helper that starts a program with quoted arguments and no shell execution, waits for it, and asserts that the exit code is 0. This makes a failed chmod or mount fail the test right away instead of failing later in some confusing way. I am also adding NewFolderName, which builds a unique path under the temp directory from a prefix and a GUID.

The disc itself comes from a shell script, disc.sh, which sits beside the test assembly in the base directory. I wrap it in a disposable SampleDisc. Its constructor calls "mount" with a fresh Root and the last CD number, defaulting to 4, and Dispose calls "umount", so a Using block always tears the disc down even when an assertion fails. Doing the mounting in a script keeps platform details out of VB. The script still has to be written and copied into the test output. A test should confirm that the source label shows Root exactly, and that the files from BASE through CD4 are copied across with their contents and timestamps intact.